The Sanierungskosten control leaks dialog windows. Each time a user opens the wizard, or adds or edits a cost item through the Pauschal, Kubatur, Fläche or verbaute Fläche dialogs, a modal form is created and never disposed, even when an exception is thrown. In a long session, or after many edits, this builds up window handles and GDI resources and can eventually make the client unstable. Every dialog these handlers create should be released as soon as the handler finishes, whether it completes normally, is cancelled, or fails.

In ctlSanierungskosten, the handlers OnWizard, OnPauschal, OnKubatur, OnFlaeche and OnVerbauteFlaeche each work with a local dialog variable, dlg, and wrap their body in a try/catch. The catch rethrows as a WohnbauException, but nothing ever calls Dispose on the dialog. OnEdit declares four dialog variables, dlgFlaeche, dlgVerbauteFlaeche, dlgKubatur and dlgPauschal, inside its try block. Which one is used depends on the KostenEinheit tag of the selected item, and none of them is disposed either. A form shown with ShowDialog is not disposed when it closes, so each call leaves its handles behind until the finalizer runs.

My fix is a finally block in each handler that disposes the dialog when it is non-null. A finally block, unlike disposing after ShowDialog, also runs when the catch rethrows. The null check covers failures that happen before the dialog is assigned, and in OnEdit it covers the three dialogs that are never created. So that the finally block in OnEdit can reach the four OnEdit variables, I move their declarations, still initialised to null, out of the try block to the top of the method beside item. A using statement would be tidier, but these variables are declared up front and assigned inside branches, and OnEdit picks one of four types. Changing that to using blocks would mean restructuring every branch. The finally approach keeps the existing control flow. I should also check that each of the other handlers declares dlg before its try block, because otherwise the finally block could not see it.

The main risk is that something reads the dialog after the handler returns, for example a result object held on the form that is consumed later, or a dialog reference stored in a field. From what the handlers do, they seem to read results before leaving the try block, but I will check each branch for late access.

A test should open and close each dialog type, including cancel and edit, and confirm the dialog is disposed afterwards. It should also force an exception inside a handler and confirm that a WohnbauException is still raised and the dialog is disposed. Finally, editing an item of each KostenEinheit should still update the list correctly.